NetworkLobby currently takes the server time from this machine's own clock, and it takes the player's country from the machine's regional settings. A wrong or tampered local clock skews room timing. A region setting is not where the player actually is. Both should come from the game's services. An empty country answer must never be stored.

Right now FetchServerTime fills fetchedTime from DateTimeOffset.UtcNow.ToUnixTimeMilliseconds(). The comment above it admits that the "time server" is just this machine's clock. ServerTime and ServerTimeSeconds build on that value, so every client uses its own local time. getMyCountry stores RegionInfo.CurrentRegion's two-letter code, lowercased, whenever no "Country" is saved. So the machine's locale becomes the country, whatever the player's real location is. I'll have fetchedTime come from TimeServer.GetTime(). I keep fetchedAt and timeFetched as they are, so time is still interpolated from realtimeSinceStartup. The country will come from CountryService.GetCountry().

There is one edge case: the service may answer nothing. In that case I write nothing, so a later run can try again and an empty string is never saved. The System and System.Globalization usings are no longer needed. I'd like a test that checks that an empty answer leaves "Country" unset. I still need to confirm that both services return values in the expected form, milliseconds and a lowercase code.